The focal-law helper in the command server's Utils namespace picks its channels by technique using names such as TECH_PE and TECH_TANDEM. These names probably no longer match the technique type the rest of the project now uses, where elsewhere the pulse-echo and tandem channels go by FW and AT. The helper should find its pulse-echo (RF) channel and its optional tandem (AT) channel under the current technique names. Then the project builds again, and the helper agrees with the rest of ivF1 on which channel is which.

Today the helper selects logical channels from an ivF1FocalLaw by comparing ch.Channel.Technique against TechniqueType.TECH_TANDEM for the tandem channel and TechniqueType.TECH_PE for the RF channel. It does this in four places: the constructor taking a channel, the constructor taking a pc and shot index, and the two checks later in the file that return false when no RF channel exists. Other ivF1 code now compares against TechniqueType.FW, AT and RAW, where it used to compare against PULSE_ECHO, PITCH_CATCH_NEXT and PITCH_CATCH_PREVIOUS. That probably means the enum members were renamed, and the old names here would no longer resolve.

The fix is to move every comparison onto the current names. TECH_PE becomes FW and TECH_TANDEM becomes AT, which matches how the encoder code pairs pulse echo with FW and the next pitch-catch with AT. I am not adding a local alias or a mapping layer. The other files compare against the enum directly, and a second vocabulary would only let the two drift apart again. I also keep the selection logic as it is: FirstOrDefault for the optional AT channel, First for the required RF channel.

The main edge case is consistency between the constructors and the two checks. Both constructors call First for the FW channel, which throws when none exists. The comment says construction must go through TryCreate, whose CanCreate guards against that. So the checks near the end of the file must test exactly the same technique, FW, as the constructors. If they differed, CanCreate could pass and the constructor could still throw. The AT channel may be null, and the AT getters are documented to return 0 in that case. That behaviour should not change. Anything else in the project that still uses the old technique names needs a look too, since other files are changing alongside this one.

A test should build a focal law with an FW and an AT logical channel and check that both are picked up. It should also cover a law with only FW, where the AT getters return 0, and a law with no FW channel, where the creation check returns false and the helper is never constructed.